The client's enums lack two things. There is no value for the "quest area opened" notice, so these notices have no matching value. The reward/gift type enum stops at Monster, so rewards of friendship points or item pieces cannot be named. Both are needed to handle these as the server sends them.

In the first enum, the notice kinds jump from QuestOpen = 201 to MixBigSuccess = 301. Nothing covers the quest-area-open notices. There are seven areas, and I give them the values 211 to 217, one per area, as QuestAreaOpenOne through QuestAreaOpenSeven. The client cannot tell which area number goes with which value, so the doc comment should say that. I prefer separate named members over one value plus an offset. That keeps every known server value explicit and keeps switch statements readable.

The second enum ends at Monster = 3 with no trailing comma. I add Friendship = 4 and Piece = 5, again noting that the numbers cannot be confirmed from the client side. Callers that switch on this enum probably need a look for the new cases, and so does the shop's add-gift icon code that reads gift types. A test should check that the numeric values of these members exactly match what the server sends, because the server's integers are cast straight into these enums.